When the cursor is drawn at a scale other than 1, each new scaled cursor leaves its icon handle behind, because only unscaled cursors free the previous handle. In the capsule cursor builder, the bitmaps used to make the icon are not always disposed. During long sessions GDI and USER handles can pile up. Any cursor, scaled or not, should hold at most one icon handle at a time, and every temporary bitmap should be released.

In the cursor builder, the unscaled branch already calls DestroyIcon on PrevHIcon before it asks WinAPI.GetHicon for a new handle, and then it remembers that handle. The scaled branch builds resizedBitmap, gets a handle from GetHicon, wraps it in a Cursor and returns it, but it never frees the earlier handle and never records the new one. So every scaled rebuild leaks an icon. The fix is to give the scaled branch the same pattern: destroy PrevHIcon if it is non-zero, create the new handle, and store it in PrevHIcon. Both branches then share one slot, and the comment should say the previous cursor may be scaled or not. I keep the existing order, where the old handle is destroyed before the new one is made, because the unscaled path already works that way. Whether the old cursor is still shown at that moment still needs a check.

In the capsule cursor method further down, the scaled path disposes bm but not resizedBitmap, and the unscaled path never disposes bm. GetHicon has already copied the pixels into the icon, so both bitmaps can be disposed right after that call.

A test should rebuild scaled and unscaled cursors in turn and check that the process's handle counts stay flat.